When a PetDto is deserialized and its equipmentDtos or parentPetId list starts out null, the elements read from the wire are thrown away. The object comes back with that field still null, so pets lose their equipment and parent ids. Deserialization should keep these repeated values on the object, whether the list already existed or not. The same issue affects other generated readers.

In the PetDto reader, case 12 takes obj.equipmentDtos into a local. If that field is null, it creates a fresh List<EquipmentDto> but never assigns it back to obj. The do-while loop then fills a list nobody holds, and it is lost. Case 30 does the same with parentPetId, for both the packed and the unpacked paths. Values only survive when the list is already non-null, which is why merging into an existing instance seems to work while fresh reads drop data.

The fix is to assign the new list to the field at the point where it is created, so that the local and the field are the same object. I prefer this to writing the list back after the loop: the list is stored even when the loop leaves early, and an existing list is still appended to rather than replaced, as before. The comments that describe the old local-only behaviour have to be corrected too. The other generated serializers have the same pattern (PropsParam_31/34, MailDto attachments, titleIds, FallPet, GoodsExpiredNotify), so they need the same fix. A test should deserialize a pet with a null equipmentDtos field and a null parentPetId field and check that the elements arrive, for both packed and unpacked field 30. It should also check that reading into an existing list appends to it.